When a player's new score beats their previous best, the first-time score rewards in the account panel also pay out any tier whose threshold exactly equals the old best. That tier was already paid when the best was set. Each tier should be paid only once.

In AccountPanel, the loop over mScoreReward counts a tier when its score is at least bestScore and no more than currentScore. The lower bound is inclusive. Suppose the previous best landed exactly on a tier, say 100. A later run that reaches 250 then counts 100 again along with 200. That tier was probably granted in the run that set the best, so the player collects it twice. The fix is to make the lower bound strict and leave the upper bound inclusive. A tier is then paid in the run that first reaches it and never again. I also need to update the comment above the check, because it describes the old inclusive rule.

The shouciScore behaviour stays as it is. It keeps the last match in list order, so it only shows the highest tier when the list is ascending. What the reward label shows for that tier, and any other callers that compare against bestScore, still need a look. A test should cover three cases. First, best equal to 100 with current 250 pays 200 only. Second, best 80 with current 250 still pays 100 and 200. Third, a current score equal to a tier pays that tier.